Expression.Modulo and Expression.Multiply accept operands of different numeric types, for example an int with a long, and quietly give the result the left operand's type. Add, Subtract and Divide already reject such mixed pairs. Modulo and Multiply should reject them too with an ArgumentException, so the binary arithmetic factories behave the same way.

Today Modulo and Multiply check that both arguments are non-null and that each operand type is numeric. They never compare the two types, and their comments say so openly: the result just takes left.Type. So Modulo(long, int) builds a node typed long, and the right operand's real type is ignored. Add, Subtract and Divide already throw on One plus OneL, so this is a gap in two factories rather than a design choice. The fix is to call ValidateSameArgTypes(left.Type, right.Type) after the numeric checks, the same way the other factories do. I would not add any promotion or widening logic. The result type stays left.Type, which is now the same as right.Type.

The existing test Modulo(OneL, One) expecting long now throws, so it has to become Modulo(OneL, OneL). New tests should pin down that Multiply(One, OneL) and Modulo(OneL, One) both throw ArgumentException. Any other callers that build mixed-type products or remainders probably need an explicit Cast, and I still need to look for them.